Clicking OK on the visitor import or the employee import with no file chosen does not behave the way it should. Both forms should instead ask the user to pick a file ("Du må velge fil du vil hente data fra!"), stay open and import nothing. No busy cursor or progress bar should show. The two imports should act the same so an empty path never starts an import run.

In both OK handlers, once the required company (and, for visitors, the employee) is selected, the code goes straight to setting the wait cursor and showing pbImport. Only then does the path get looked at, through the txtFilePath.Text <> "" check in the employee form and probably something similar in the visitor form. So with an empty path the user sees the start of an import. What happens after that, and whether the form closes, still needs a look. GetListFromFile already handles an empty path: it asks the user for a file and sets bAbort2, which keeps the form open. I plan to check for an empty txtFilePath.Text at the top of the valid-selection branch, call GetListFromFile with it and exit. I could put a MessageBox right there instead, but going through GetListFromFile keeps the message text in one place and sets the abort flag the rest of the form expects. The check goes inside the selection check, so a missing company or employee still gets its own handling first.

The test drives both forms with valid selections and no path, then closes the dialogs as they come up. It checks that exactly two dialogs appear and that each contains the "velge fil" text. It also checks that both forms are still visible, that no visits are imported for the company, and that the company still has only its original employee.